Each language row built from the LocalizationKey data currently keeps a generic object name, so in the hierarchy all the rows look the same and are hard to tell apart or find. Each row should be named after the language it represents, for example "Language_es".

LanguageRows reads the LocalizationKey object from the GameDB text asset, collects the language ids, and asks Parts(ids.Count) for that many rows. It then sets each row's `id` field and its `nameText` label through reflection. The row's GameObject name is never touched, so every row keeps whatever name Parts gives it. That is probably the template's name or a clone name, identical across languages.

Rows come back from the IList as plain objects. To set a name I cast each one to Component and assign `row.name = "Language_" + ids[i]`. That fits: Parts appears to produce components, since each row exposes `id` and `nameText` fields. The reflection-based field setting can stay as it is, because GetType() on the cast row still returns the concrete type. If Parts ever returned something that isn't a Component, the cast would throw, so that assumption is worth checking in Parts. I'll also update the summary comment with the naming format. A test should check that, for each id in LocalizationKey, the row at the same index is named "Language_" plus that id, and that its id field and label text still match.